Bosses keep taking hits after they die. A defeated boss's hit box stays live, so shots fired at the spot where it stood still register against it. That can cause extra damage or score handling on a dead boss. A boss should stop taking hits once it dies.

In the scene builder, each boss gets its SkeletonAnimation child ("boss" + i), which it stores as skAni. It also gets a separate child named "Col" holding a BoxCollider2D trigger tagged "Enemy", sized 2.4 by 1.6. That collider lives on its own object under the boss root, so hiding the skeleton on death does not affect it. I expect the dead boss hides its skeleton, but that is an inference and I still need to confirm it in the boss death code. If it holds, the cleanest fix is to put the collider on the skeleton's own GameObject. When the skeleton is hidden, the collider goes with it, and I don't have to add new disable logic to each boss class.

I keep the SkeletonAnimation in a local so I can use it for both skAni and the collider. Size and tag stay the same. Disabling the boss root is not an option, because the boss script itself lives there and probably still has to run after death. I need to check whether anything looks up a child named "Col", and whether the skeleton's scale changes the collider's effective size. A test should kill a boss, fire at its position, and check that no hit lands and the score does not change. It should also check that a living boss still takes hits.